The logger ignores a path given through SetLogPath and keeps writing to the default dated file. The default file also has a problem: once the logger picks it on the first call, it stays with it. A process that runs past midnight keeps appending to the previous day's file. A configured path should be honoured. When no path is set, each entry should go to the file for the current date.

Right now SetLogPath stores its argument in the private field logPath. LogEvent never reads that field. It reads and writes the LogPath property, which is probably a separate auto-property, so the configured value never reaches the writer. When LogPath is empty, LogEvent builds the fallback from the base directory and DateTime.Now and assigns it back into LogPath. That caches the first day's file for the life of the object. The FuncButtonTouch Logger has the same two faults, with Directory.GetCurrentDirectory as its base, so I'm fixing both the same way.

I'll drop the unused field and have SetLogPath assign the LogPath property. In LogEvent I'll read LogPath into a local, compute the fallback into that local only, and use the local for the FileInfo directory check and the FileStream. Keeping the fallback out of the property means it is recomputed on every call and tracks the date. It also means an explicitly set path is never replaced. An empty string passed to SetLogPath still falls back to the dated file, because the IsNullOrEmpty check is unchanged. I still need to check whether anything else reads LogPath expecting the cached default. Tests should cover three things: after SetLogPath, LogEvent writes to that exact file; with no path set, LogPath stays empty after logging; and the fallback file name follows the current date.